The picking pass casts every piece of level geometry to CGLG_BMDPart before drawing it. Any other kind of geometry placed in the level lists would fail at that cast. Picking should work for every piece the 3D view draws, not only for model parts.

At present the picking loop walks m_OLevelGeometry and m_TLevelGeometry as IGLGeometry. It then casts each item to CGLG_BMDPart, because only that class and CGLG_ObjList have a RenderPicking method. Each of them carries its own private m_Picking flag and its own copy of the same method: set the flag, call Render, clear the flag. The cast exists only because the base class offers no way to draw in picking mode. A level list holding anything else would throw an invalid cast at pick time.

I will move m_Picking into IGLGeometry as a protected field and put a single RenderPicking on the base. The two duplicate methods go away. Render already checks m_Enabled, so a disabled piece is still skipped while picking. Subclasses keep reading m_Picking inside RenderActually just as they do now. I am not making RenderPicking virtual because the wrapper is identical everywhere. The picking loop can then call geo.RenderPicking() with no cast.

A test should check that picking with non-BMD geometry in the lists no longer throws. It should also check that m_Picking is false again once the pass ends.